The autolanding sequence hard-codes the engine's RPM range as 1000 and 6000. It does this both when it sets up the plane visual and when it winds the propellers down after touchdown. If someone retunes the engine's limits, the landing cutscene's propellers would silently disagree with the flight engine. The landing should follow the engine's own RPM bounds.

In AutolandingHolder, planeVisual.Initialize receives literal 1000 and 6000 as the min and max RPM. After touchdown, currentRpm moves toward a literal 1000 at 250 per second. These numbers duplicate the minRPM and maxRPM constants in PlaneEngine, but those constants are private, so this class cannot reach them. That is probably why the literals were copied in. I'll make PlaneEngine's minRPM and maxRPM public consts and reference PlaneEngine.minRPM and PlaneEngine.maxRPM at all three spots. I prefer this to adding a separate shared settings value, because it keeps a single source of truth in the engine class.

Behaviour stays identical while the values remain 1000 and 6000. The 250 per second decay rate and the 17 per second speed decay stay as they are. The comment above the touchdown block still says "toward 1000". It should probably be reworded so it doesn't go stale if minRPM changes. Other hard-coded 1000 or 6000 RPM literals elsewhere in the project still need a search. A test should check that after touchdown currentRpm settles at PlaneEngine.minRPM, and that Initialize receives the engine's bounds.